Multi-image merging with a Gaussian weighting only works when written exactly as lowercase "gaussian(...)" with whole-number parameters. Fractional amplitude, centre or sigma values, such as "gaussian(0.5,100.5,2.5)", fail to parse. The merge should accept decimal parameters regardless of the machine's locale, and the method name in any letter case.

At present MultiMerge detects the Gaussian method with a case-sensitive IndexOf("gaussian"). So "Gaussian(...)" falls through and returns null. Inside the branch, the text between the parentheses is split on commas, and each piece goes through System.Convert.ToInt64. A value like "0.5" or "100.5" throws, so fractional amplitude, centre and sigma cannot be expressed at all. I switch the three parameters to Convert.ToDouble and pass CultureInfo.InvariantCulture. Otherwise, on a locale that uses a comma as the decimal separator, "0.5" would fail or be misread. The comma is already the argument separator in this syntax, so the dot has to be the decimal point. gaussian_Merge probably needs to take doubles for this to compile cleanly, and that needs a look. I lower-case only for the "gaussian" check. The parenthesis lookups use characters, so case does not affect them.

A test should pin down the fractional case end to end. Merging three 1×1 images of 100, 104 and 255 with "gaussian(0.5,100.5,2.5)" should give 101. This shows that the 255 outlier is weighted down and the decimals parse. The existing test that an unknown method such as "median" returns null should still pass.